The dialog and window types are being renamed from the Windows2 namespace to Ui. The command code that copies pole characteristics still calls the multi-choice dialog through the old name. Its call sites have to follow the rename so the project compiles consistently under the new name.

In the pole-characteristics copy command, the code opens a multi-choice dialog with Windows2.Dialogs.ChooseMany. It passes a title, a message, the EnCopyItems list and an array with every entry pre-ticked. If the dialog is cancelled or nothing is ticked, it returns without touching the drawing. The Windows2 prefix is the only problem here, because the UI types are moving under Ui. Other command files are switching TidyWindow, ConnectionsWindow, CalcSummaryWindow, OptimizeWindow and Dialogs.Confirm/Report to the Ui prefix at the same time.

I will only change the qualifier to Ui.Dialogs.ChooseMany and keep the arguments and the cancel/no-selection guard exactly as they are. I could add a using alias to avoid touching each call. Explicit qualification matches what the sibling files do and keeps the code grep-able. Any remaining Windows2 references elsewhere still need a sweep. The build is the real test. A quick manual run should confirm the dialog still opens with every item ticked and that cancelling still leaves the drawing unchanged.